The SMTP mail sender's low-level send helpers are confusing to read. The parameter holding the outgoing text or bytes is called "date" even though it carries protocol data, and the byte-array helper is named SendDate, as if it had to do with dates. I'd like these to read naturally as data-sending routines so the mail code is easier to follow and maintain. Behaviour must not change.

The string version of SendData takes a parameter called date. It appends CRLF, encodes the text with Encoding.Default, and passes the bytes to SendDate(byte[] date). That method writes the buffer to netStream, either whole or split into chunks of 75 bytes, working out the last chunk's length from the total. "Date" is simply a misspelling of "data", and it shows up in the XML doc params, the parameters and the method name. I'll rename the parameter to data in both methods and rename SendDate to SendData. The two methods can share the name as overloads, because one takes a string and the other a byte[]. The call this.SendData(sendBytes) resolves to the byte[] overload, so it won't recurse back into the string one.

Nothing else in the logic changes. The offset arithmetic, the chunk size, the last-chunk calculation and the catch block stay exactly as they are. SendDate is private, so outside callers aren't affected, but I still need to search this class for any other calls to SendDate and update them. A quick check is enough to confirm the behaviour holds: a short and a long message should produce the same bytes on the stream, each ending in CRLF.